The library is getting a public node model whose wrapper types share names with Word's own elements, such as Run and Paragraph, in the library's main namespace. The existing bookmark code that replaces a bookmark's text must still compile and work: keep the first run's formatting, and turn line breaks into real breaks.

The Bookmark text setter works on raw OpenXml. It walks the elements between the start and end markers and takes the first Run that has RunProperties, either the element itself or its first descendant Run. It clones that run's RunProperties, removes everything in between, builds a new Run, and fills it through AppendTextWithBreaks. That helper turns CRLF and vertical tab into LF and joins the lines with breaks. It then inserts the new run after _start. Today the bare name Run resolves to the Wordprocessing element. Once a wrapper type named Run exists in the enclosing namespace, C# name lookup picks that type over imported ones. The `as Run`, `Descendants<Run>`, `new Run()` and the helper's parameter would then bind to the wrapper, which fails to compile or means the wrong thing. Range has the same trouble with Paragraph and Run, and Math.Max now collides with the new Math namespace.

I could rename the wrappers, but their names are public API and should match Word's vocabulary. I could also add an alias the way the new Factory uses WP. Instead I spell out DocumentFormat.OpenXml.Wordprocessing.Run at each use, which keeps the edit confined to the lines that clash. RunProperties probably needs no change, but that is worth a check. A test should set a bookmark to "a\r\nb\vc" and check two things: a single run carrying the cloned formatting, and three text pieces split by two breaks.